In Enemy_NavMeshMove, the Move and Move_test coroutines keep a local "previous speed" variable that is never used to restore anything. It is set from f_moveSpeed, then set to zero just before a Set_MoveSpeed call. This dead bookkeeping falsely suggests a saved speed gets restored later. Both coroutines should stay behaviorally identical, without the misleading leftover state.

Right now both Move and Move_test declare f_nPrevSpeed initialized from f_moveSpeed. The only other place it appears is the attack branch. There the coroutine switches State_curType to Attack and calls Syst_navMesh.Stop(). It then overwrites f_nPrevSpeed with 0f and passes it to Set_MoveSpeed. So the value read from f_moveSpeed is thrown away, and the variable is just a roundabout literal zero. Passing 0f straight to Set_MoveSpeed gives the same result and drops the local from both coroutines.

I considered making the variable do what its name implies, restoring the prior speed after the attack. That would change gameplay, though, and this is a tidy-up alongside similar cleanups in the boss and dungeon scripts. I'll keep it purely behavior-preserving. Before deleting it, I should check that neither coroutine reads f_nPrevSpeed anywhere in the parts I'm not editing. Any test only needs to confirm that entering the attack state still stops the agent, sets move speed to zero, and makes the enemy face the player.